Our wrapping database connection loses track of its connection string: the wrapper keeps it separately from the real connection, so setting or reading it is inconsistent. Also, a connection found still open during finalization crashes the process. Leaks should be reported without bringing the app down.

Right now ConnectionString on the wrapper is an auto-property with its own backing field. It never reaches innerConnection, so code that sets the string on the wrapper does not configure the real connection. Code that reads it may also see something different from what innerConnection actually uses. The leak message in the disposal path calls HidePassword(ConnectionString), so it can report the wrong value. I'll make the property a pass-through to innerConnection in both directions, as Database and DataSource already are for reading.

The disposal path checks whether innerConnection is still open and then throws an OverflowException. This probably runs during garbage collection, since the message text says so. Throwing on the finalizer thread tears the process down, and OverflowException is the wrong type anyway. I'll log it with Trace.TraceError instead, keeping the same message. Then the StateChange unsubscribe after it still runs. A test should check that setting ConnectionString on the wrapper shows up on the inner connection, and that disposing an open connection through that path no longer throws.